The AirportEditorControl partial class carries a disabled block that repeats the field declarations already made in the main AirportEditorControl.cs file. It does nothing, clutters the file and can drift out of sync with the real fields. It should go away with behavior unchanged.

This part of the partial class AirportEditorControl opens with a block wrapped in `#if false`. Its comment says it holds repeats of fields that AirportEditorControl.cs declares, such as texturingButton, objectPropertyGrid, elevationQuery, popupControls and cursorAction. Because the condition is literally false, the compiler never sees those lines. The methods below, starting with Instance_Paused, probably rely on the real declarations in the other partial file. The block is dead text that only misleads readers and will go stale whenever a field is renamed or its type changes.

I will delete the whole block rather than turn it into a comment or an index of fields. The partial's other half is the single place those fields should be declared. Enabling the block would clash with the existing declarations, so deleting it is the only sensible option. No other file needs to change. A plain build is enough to confirm nothing referenced it, and no behavior test is needed.